Several doc comments in Scene7 hedge with "presumably" about behaviour that is actually known. This covers how Drag4 calls back into the *_drag methods, what starts injection_btn, and what the "an" DOTween group animates. The hedging makes readers doubt comments that are correct. The comments should state these facts plainly.

Three summary comments in Scene7 use "presumably" where the behaviour is settled. One says Drag4 calls back into the *_drag methods when a tool is dropped on target. One says injection_btn is started by name from the Injection's tk2dButton. One says the "an" DOTween group animates the button hint before opener2_drag enables the chest-opening button. I want these written as facts, so readers stop second-guessing them. For injection_btn I also want to name which button starts it. That makes it easier to find the caller, since a by-name invocation won't show up in a reference search.

This is a comment-only change, so no behaviour moves. The rest of each comment stays as is: the warning that repeated calls stack Drag4 components, the 2.5 s wait matching the injection animation, and the four presses that open the chest. There is nothing for a test to pin down. The one thing worth a check is that the Injection button's message name still matches injection_btn exactly.